The beam and stair formwork generators place end pieces where concrete already closes the form. A beam whose end runs into another beam or a stair still gets an end cap (tapa) there. A stair flight whose end meets a supporting beam still gets a riser board (contrapaso) there. These pieces are wasted material and clash with the adjacent element in the model. The generated formwork should leave out any end piece whose face bears against structural framing or a stair, just as it should against the elements it already treats as neighbours.

Both generators decide whether an end face needs closing by checking for adjacent elements. They probably do this through the category list in the Geometry namespace, which currently holds Walls, Floors, GenericModel, Entourage and PlumbingFixtures. Structural framing and stairs are not in that list. So the contact check ignores them, and an end that butts into a beam or a stair counts as open and gets a cap or a riser. I think the fix belongs in that shared list and not in special cases inside EncofradoVigasCommand or EncofradoEscalerasCommand. Both commands would then pick up the new neighbours the same way. In the list, OST_Entourage and OST_PlumbingFixtures make way for OST_StructuralFraming and OST_Stairs. Whatever else reads that list still needs a look, so dropping those two categories does not change it unexpectedly.

One edge case is self-contact. The beam being formed is itself structural framing, and the stair is itself a stair. The contact test must exclude the element being processed, or every end would look covered. The geometry also has to touch exactly at the face: the crossing beam starts where the first beam ends, and the stair box ends where the beam begins.

The tests should pin down both directions. In the first, a 6 m beam has a crossing beam at one end and a stair box at the other, and EncofradoVigasCommand.Generar must return 3 pieces, with no caps at either end. In the second, a sloped flight 3 m long at 30° ends against a beam at its top. EncofradoEscalerasCommand.Generar must return 4 pieces and report "2 costados, 1 contrapasos, 1 fondos". The existing stair test, which expects two risers with nothing at the ends, still guards the free case.